The Windows Update compliance collector has two problems. First, when the update search fails after a last-scan time is known, it reports zero missing updates. A broken scan then looks the same as a fully patched machine. A failed scan should produce no compliance report at all.

Second, the collector does not release several of the Windows Update COM objects it touches. These include the updates collection, updates skipped once the detail list is full, and each update's KB article list. It should release every COM object it obtains, including when the scan fails partway through.

Today the collector creates a session and a searcher, searches offline with "IsInstalled=0 and IsHidden=0 and Type='Software'", and loops over the results. It never holds `result.Updates` in a variable. It reads it once for the count and again on every iteration to call `Item(index)`. Each read probably creates a fresh runtime-callable wrapper that nobody releases. Inside the loop, `update` is a loop-local variable and is released only at the end of a full iteration. Two paths miss that release. Updates that hit the `continue` after `MaximumUpdates` is reached are never freed. If anything throws while an update is being read, that update is also lost, because the `finally` only knows about `result`, `searcher` and `session`. `update.KBArticleIDs` is read again on every loop test and every item, and none of those wrappers are released either.

To fix this I will move `collection` and `update` up next to the other COM locals. The `finally` can then sweep `update`, `collection`, `result`, `searcher` and `session` in that order. I read `result.Updates` once into `collection`. On the skip path I release the update and set it to null before continuing. After a normal release at the end of the loop I also set `update` to null. Without that, the `finally` would release an object that has already been released, or an earlier object if the loop ends normally. I read `KBArticleIDs` once into a local `articles` and release it after the article loop. The limit of 20 article IDs, the handling of empty IDs and the counting rules stay as they are. I could have wrapped each update in its own try/finally. A single nullable local swept by the outer `finally` is simpler, and it matches the pattern the method already uses.

The catch block is a behaviour change. At present, when `lastScan` is non-null, it returns a description with counts of 0, 0, 0 and an empty list. That is indistinguishable from a clean result. I will make it return null, the same as it already does when `lastScan` is null. Callers already have to handle null from this method. Even so, I will probably check that nothing downstream treats a null here as "compliant", and that nothing relies on getting the last-scan time back from a failed search.

Testing the live WUA path is hard because the COM search cannot easily be driven from a unit test. The release logic will mostly need review. If the failure path can be reached without real COM, a test should pin that a failed search returns null even when a last-scan time exists. The separate change to architecture mapping already has its own test case.